The allergy-info lookup wrapper in the doctor first-page GUI stores the service result in a throwaway local and then returns it. This adds noise to an otherwise thin pass-through method. It should return the service call directly, and its behavior and signature should stay the same.

The method builds an Inf_clsPublicMiddleTier proxy through clsServiceProxyFactory.Create. It calls m_lngGetAllergicInfo with the current hjalriria ID from clsGlobalValueTool and the given p_strRegisterID, and passes p_objAllergicArr through as an out parameter. It puts the Int64 result in m_lngRes and returns that on the next line. The local adds nothing: it has no logging, no check and no transformation. I'll return the call expression directly. The out parameter is still assigned by the service call before the method returns, so the C# definite-assignment rules are still met.

Nothing else in the method depends on the local, and the return value, out argument and arguments passed stay exactly the same. Callers need no change. I'm not adding a test for this. If one exists, it should only confirm that the service's return code and allergy array come through unchanged.